When the address-lookup engine cannot start, for example because the postal code table is missing, the customer edit screen should say so instead of opening in a broken state. It should show "住所検索エンジン起動エラー", close itself once the message is acknowledged, and leave no toggle-state work rows behind.

The start-up tests check that the customer edit screen opens in each mode, pages and closes, but nothing covers the address engine failing during start-up. To cause that failure I drop T021PostalCodeList and then open the form in mode 1. The form's load path probably needs to catch the engine's start failure and show the "住所検索エンジン起動エラー" message. It then has to dispose the form, and it should do so before any work-table setup, or undo that setup. I still need to check where T070WrkToggleState rows get inserted and whether cleanup on close already removes them.

The test should pin three things. The only message seen is that error, so there is no second message and no unhandled exception. The form ends up IsDisposed after OK is answered. The count of rows in T070WrkToggleState is "0", so a failed start leaves nothing behind for the next session. I also widen the class summary to say the screen either opens or says why it can't.